The markup parsers refer to their replacer base class and to its match and group types by meaningless underscore-and-x identifiers. A reader of the image markup parser cannot tell from these names what it inherits or what a match or group is. Callers such as the link-found delegate and the column lookup in the editor code have the same problem. These types should carry descriptive names that say what they represent. Parsing and replacement behaviour must stay exactly as it is, so the code becomes readable and maintainable without any functional change.

Today ImageMarkupParser derives from a base whose name is an unclear run of underscores and x's. FindMatches builds a list of an equally unclear match type. Each match wraps three groups: the whole span, the part after the opening two characters up to the middle separator, and the part after the separator up to the end. Replace hands these matches to a static helper on the base together with the evaluator, count and startAt. The logic is fine. The problem is only that none of the type names convey meaning, so anyone following a match from the parser to a callback has to guess.

I will give the base, the match and the group descriptive names: LineMarkupReplacerBase, LineMarkupMatch and LineMarkupGroup. That fits how the sibling parsers are being treated, which are getting BracketLink, ImageLink and DynamicScript names. Renaming the types themselves is cleaner than adding aliases or wrappers, because wrappers would leave two names for one concept. The static replace helper on the base keeps its current name for now. Renaming it too would widen the change, and it is not needed to make signatures readable.

Other code must follow. The LinkFound delegate and the editor's column lookup both declare a match of this type qualified through the base, and they need the new qualified name LineMarkupReplacerBase.LineMarkupMatch. I still need to search the project for any other references to the old identifiers. A test should pin down that FindMatches still returns the same group offsets and texts for a sample line. It should also confirm that Replace with count and startAt produces identical output before and after the rename.